When an article is picked into a row of the articles grid, the tax-inclusive prices come out wrong. The article's tax rate is read but never put into the row, so the totals are worked out without it. A second way of filling a row, when an article is entered in a cell, leaves the per-equivalent price empty. Both paths should fill a complete row so that prices and totals are correct.

In the routine that fills a row from an article's info, the code reads oInfo.Impuesto into a local lImpuesto and then never writes it into the row's Impuesto cell. It does write PrecioVenta and PrecioEqui. The comment says CalculaTotales works out the tax-inclusive columns from what is written there, so the calculation probably sees a stale or empty Impuesto and gets the IVA prices wrong. The fix is to write oInfo.Impuesto straight into Impuesto and drop the unused local. Computing PrecioIVA inline here would duplicate what CalculaTotales already does, and I update the comment to say the tax is also written. The cell-entry handler is the reverse case: it sets Impuesto, PrecioIVA and PrecioVenta but never PrecioEqui. I set PrecioEqui to lInfo.PrecioVenta / lInfo.Equivalente, the same way the other path does.

One edge case is Equivalente being zero. Both paths would then divide by zero, and since these are probably doubles that gives infinity rather than an exception, but I keep the two paths consistent. A test should pick an article with a non-zero tax rate through each path and check that Impuesto, PrecioEqui and the tax-inclusive columns that CalculaTotales derives all match.